After every subscription is removed through the subscription manager's remove-all operation, the server is told to unsubscribe, but the manager still counts those subscriptions as registered. Stale entries then remain, and Count does not return to zero. The subscription table is also read and changed from several threads: async operations and incoming notifications. A plain dictionary does not handle that well. Once remove-all finishes, the registrations should be gone, and the table should tolerate concurrent access. The same should hold for the per-instance subscription collection.

The static manager keeps a plain Dictionary<long, Subscription> keyed by subscription id. The subscribe operation adds the id returned by the server, and RemoveRegistration removes it. The remove-all operation groups the subscriptions, starts a nested Unsubscribe for each group, and waits on a ParallelOperation with a degree of 2. After that it stops. Nothing local is ever removed, so the entries stay. Separately, this table is touched from operation continuations and probably from the notification path on the socket callback. A Dictionary is not meant for concurrent writers.

I'll switch the field to ConcurrentDictionary rather than wrap every access in a lock. Every call site is a single add, lookup or remove, so a concurrent map covers them without new locking. In RemoveRegistration I'll use TryRemove. The ContainsKey check just before it can now race, but TryRemove tolerates a missing key, so this does no harm. For adding, I want to keep the current behaviour, where a duplicate id throws instead of being silently dropped the way TryAdd would. Calling Add through the IDictionary interface keeps that exception.

In the remove-all operation, once the parallel unsubscribe completes, I'll walk the same grouped list and call RemoveRegistration for each subscription id. That way local state matches what the server was told. SubscriptionCollection needs the matching changes: the concurrent map, TryRemove, the interface Add, and removal of unsubscribed ids after its operations are disposed. A test should run the remove-all operation synchronously after subscriptions exist and then assert that the manager's Count is zero. That assumes Count reads this table, which still needs a look.